When the framework loads its Allevik configuration from the config center or from Redis, it writes the whole configuration text to the console. That text can hold passwords, such as mail credentials, so they end up in logs. The log should still say where the config came from, but never include its contents.

Today the loader calls LogEx.LogConsoleInfo with the full configValue when the config comes from the config center ("scm_config" or "scm-config" under "scm_allevik_config"). It does the same with cacheValue when the config comes from Redis. Whatever secrets sit in that XML get printed. I want to keep the source line, because it is useful for diagnosing which path was taken, and drop the payload from both messages. I won't mask only known sensitive elements, because that would miss any field added later.

The existing hot-reload test already feeds config text through the config-center path and then reads GetMailConfig().Port, so it can show the message. I'll redirect Console.Out around that call and restore it in a finally block. Then I'll check that the output contains "Allevik config 从配置中心加载" and does not contain a value from the test config such as "a@localhost". The Redis branch gets the same change, though this test probably doesn't reach it.